The schedule loop that builds the schedule-view IDF keeps two names for each schedule, one "displayed" and one actual, even though they are always the same value. This duplication is confusing to read. Please reduce it to a single name without changing the generated OtherEquipment objects.

In the loop over allSchedules, the code reads schedule[0].Value into displayedScheduleName and then copies it straight into scheduleName. The filter against schedules uses scheduleName. The OtherEquipment string uses displayedScheduleName for the object name and the zone field, and scheduleName for the schedule field. Because both variables always hold the same value, the split suggests a difference that does not exist. A reader could reasonably assume a display name is derived somewhere, and there is none.

I am keeping one variable, scheduleName, and using it in every place a name appears. I am not adding a separate display-name mapping, because nothing in this loop needs one. The emitted IDF text, the filter test, and the calls to Load and Add on scheduleViewIdf all stay the same. A test should build the view for a known schedule and check that the OtherEquipment line is byte-identical to what it was before. That line should use the schedule name for the object, the zone and the schedule, with power 1.